Saving a scan result to the pending folder and saving a fix report both pick a file name, add -2, -3 and so on when a name is taken in the same second, and write through a .tmp file. That logic lives in two places. It should live in one, so both kinds of file are always named and written the same way.

Today PendingStore.Save(ScanResult) does all the work on its own. It gets the folder from DataDir.EnsureData(SubFolder) and builds a stem from Kst.FileStamp(r.AtKst). It loops on File.Exists, adding -2, -3 and so on. It writes with Json.WriteFile to path + ".tmp" and then moves that file into place. FixReportStore.Save(FixReport) carries the same loop and temp-then-move steps. The only difference is the stem, which gets FilePrefix in front. If one copy changes and the other does not, the two kinds of file could end up named or written differently.

I am pulling the shared body out into an internal FixReportStore.SaveNew(stem, object) that takes the stem as given. FixReportStore.Save passes FilePrefix plus the stamp. PendingStore.Save passes the bare stamp and returns the path it gets back. This assumes both stores use the same SubFolder, which I still need to confirm. I also need to check that the untyped Json.WriteFile call still serializes a ScanResult correctly. Tests should cover three things. Two scan results with the same AtKst second should get -2 names. No .tmp file should be left behind. Scan files must keep their unprefixed names so the pending listing still skips fix files.